The checkbox list helpers lay items out the wrong way round. Calling CheckBoxList or CheckBoxListFor without a position, which is the usual case, wraps the container and every item in block-level div elements, so the boxes stack vertically. Asking explicitly for Position.Vertical gives inline span elements instead, so the boxes run side by side. Forms that rely on either layout look wrong. The default should produce inline spans and Vertical should produce block divs. Everything else about the markup should stay as it is: classes, ids, names, validation attributes and checked state.

Right now the helper picks its wrapper tag from the Position argument, and the choice is inverted. The default call produces a div container with a div around each input and label pair. Position.Vertical produces span elements throughout. A span is inline, so items wrapped in spans sit side by side, and a div is a block, so items wrapped in divs stack. The markup therefore does the opposite of what the name says. It is probably a swapped branch or a swapped pair of tag names where the position is checked. I still need to find that spot and read it before I edit anything.

I want the fix to be as small as possible: swap the mapping so Vertical gives div and every other position gives span. I won't add CSS or switch to a single tag with a layout class. Existing pages may already style the checklistbox class around the current tag structure, and the only real defect is which tag goes with which position. The container tag and the item tag must always match. A span container around div items would be invalid nesting, and a div inside a span is exactly the kind of mismatch this bug would make easy to produce.

The other attributes must come out unchanged. The merged class list, such as "checklistbox wide" or "input-validation-error checklistbox", stays the same. So do the unobtrusive data-val and data-val-required attributes, the container id and name, the per-item ids like Roles_0, and the checked state. The checked state comes from the model value, from ModelState after a post, or from the Selected flags on a list that came from ViewData. All of these are independent of the tag, so only the element names should change. After each item the helper emits a line break, which the test normalises from "\r\n" to "\n", and that break stays where it is.

The tests need to pin down both directions, not just one. The CheckBoxListFor case with client validation enabled should assert the full span markup, including the closing tags. The ViewData case with Position.Vertical and an extra class should start with a div container and div items and keep the Selected flags from ViewData. The posted-with-error case uses the default position, so it should start with a span that carries input-validation-error and should check Groups_1 from the posted value "c".